The tutorial stage, "The Classroom", can't be played as a single-player duel because its scene row has no computer opponent. The tutorial should pit the player against the Teacher, played by the computer, the way the Library and Harbour stages do with their opponents.

Each SceneListRow carries, after the two booleans, an opponent name and a flag that appear to say whether that opponent is computer-controlled. The Library sets "Professor" with "TRUE", and the Harbour sets "Captain" with "FALSE". The Tutorial row, like the Garden's, leaves both fields empty. TutorialGameController is being rebased onto SinglePlayerGameController, and the host will load it for the tutorial scene. It probably looks up the stage's computer gentleman from this row, and an empty name would give it nobody to play. So I'm filling in "Teacher" and "TRUE" for the Tutorial row and leaving its other columns as they are.

The "Teacher" id must match an entry the gentlemen list and GameSettings' getters accept. Otherwise, lookups that return an empty id would fail, so I still need to check that. A test should get the Tutorial row and confirm its opponent is "Teacher" and marked as computer-controlled. It should also check that loading the tutorial scene creates a working tutorial controller.